Several controls and variables in the LCD display code have names that do not say what they hold. The pop-up message control on the web-page continue prompt is called `uc_message`, so nothing shows it is a label beside `btn_yes`/`btn_no`. Elsewhere a text box is named like a label, and some locals and handlers are named for something else or nothing at all. Please give these clear names that match what each thing is. The screens should look and behave exactly as before. Anything that finds the message control by name should keep working.

This control's body holds three widgets: the message and two answer buttons. When the body loads, it reads `MainForm.SASParams` and decides through `IsBrowserTimeout` whether to ask. It sets the message's `Text_Literal` to `PopUpMessageText`, or to an empty string when the params are null. It gives the buttons their yes/no texts and shows `btn_yes` only when asking. The buttons follow the `btn_` habit, so their type is clear from the name. The message widget is a `uc_label`, but it is called `uc_message`, and that reads as if it were a message object rather than a control.

I want to rename it `uc_label_message` everywhere it appears in this file. That covers the field declaration, the `SetPropertyValue` call in the load path and the construction in `InitializeComponent`. It also covers the designer comment header, every property assignment in the setup block, and the `pnl_container.Controls.Add` call. The label's look stays untouched: position (43, 52), 511 by 126, white MyriadProRegular 20 on the dark red background, centred text, and the "xMessage" placeholder.

A shortcut would be to rename only the C# field and leave the `Name` string as "uc_message". I won't do that. A field and a control `Name` that disagree are more confusing than the original. Anyone searching for the control by name would meet a third spelling. So the `Name` property becomes "uc_label_message" too.

That choice has a cost I need to handle. The `Name` is a runtime string, so the compiler will not catch old references to it. Tests that locate controls with something like `Display.Find(..., "name")` are the likely users. The log viewer test already has to move from "lbl_log" to "txt_log" for the same reason. I still need to search the project for the literal "uc_message" and update any lookup of this label. The `SetPropertyValue` calls pass property names such as "Text_Literal" and "Visible", not control names, so the rename does not affect them.

The same cleanup runs through the other files I'm touching. In the log viewer, the `TextBox` becomes `txt_log`, including its `Name` and its comment. In the Mobibank code, the out value named `ImageBackground` becomes `TextColor`, because it is applied to `Text_Color`. In the message-padding loop, `_array`/`_tmp` become `_lines`/`_line_count`. The `GetImage` parameter becomes `ImagePath`, since it is a file path and its old name `Resource` collides in meaning with `Resource.GetString`. On the keyboard form, the handler wired to `btn_reload` becomes `btn_reload_Click_Button`, and the `m_ratio_*` locals lose a member prefix they never deserved. In the gift screen, the `GetItemXml` property becomes `GiftCreditXml`. None of these should change behaviour; they are names only.

For tests, the useful check is that the pop-up body exposes a `uc_label` under "uc_label_message". Its `Text_Literal` should equal `PopUpMessageText` when params are set and be empty when they are null. A lookup by "uc_message" should no longer find anything, so a stale reference fails loudly. Existing assertions on the yes/no buttons' visibility should pass unchanged, and so should the log viewer's no-wrap and lines-fit checks after they switch to "txt_log".